The mail-merge templates menu in the mail-merge form does not work. It is filled from stored work documents of the category "Serienvorlage" rather than from the Snap templates (.snx) in the "Serienmail" templates folder, which is the folder the insert dialog opens. Clicking an entry only records the grid filter and never opens the template. Reloading the list also risks touching buttons that are not part of the menu. The menu should list the template files from that folder by name and load the chosen one into the editor, so the letter is built from the real template.

Right now LoadTemplates is an async void that awaits Root.Workdocuments.FindAllByCategoryAsync("Serienvorlage") and builds one button per Workdocument. To clear old buttons it disposes every PrototypeBarItem in MailMergeMenu.Manager.Items. That is the whole bar manager's collection, not just this menu's entries, and it is changed while being enumerated. New items go into the manager and are linked through LinksPersistInfo, then FormatRibbon is called. FileOpenItem1_ItemClick stores GridView1.ActiveFilterString in currFilter and stops, so choosing a template loads nothing.

I will read the templates from the folder instead: Core.Common.OIConfig.Documents.TemplatePath combined with "Serienmail", all *.snx files, sorted by path. A missing folder gives an empty list instead of an exception. If TemplatePath is null, the path falls back to a relative "Serienmail", which is probably worth a second look. Nothing awaits any more, so the method no longer needs to be async. For clearing, I will work only on MailMergeMenu.ItemLinks. I take a copy with ToList, dispose each link's item, then clear the links, so other bar items are left alone. A small static CreateTemplateButton makes a BarButtonItem with the file name (no extension) as its caption and the full path in Tag. MailMergeMenu.AddItem links it. This only works if MailMergeMenu is a BarSubItem, so the designer part has to declare it as one and place it in a ribbon page with the form's other buttons. The click handler keeps setting currFilter first, because SnapControl1_DocumentLoaded reads it, and then calls LoadDocumentFromBar(e.Item). I still need to check that this method opens the path stored in Tag.

Tests should check several things. Only .snx files appear, and they are in path order. An absent folder gives an empty menu. Calling LoadTemplates twice shows no duplicates and leaves other bar items intact. A click loads the chosen file with the current grid filter in place.